The login server's reply codes now use a single success name, RC_OK, across its messages. The sign-in module still checks for the old success name, so it no longer builds against the updated protocol classes and can't tell a successful login from a failed one. Sign-in should recognise success under the new name. Its leftover unused imports should be tidied too.

Right now the sign-in handler compares response.code against loginServer.login.s2c.Login.RetCode.RC_SUCCESS. On a match it calls SetLoginSuccess on the main user data, and otherwise it takes the else branch. The protocol classes now name their success value RC_OK, as the new DoSign and the updated PresentToScore codes do, so that comparison probably no longer resolves. I'm not adding an alias for the old name. Instead I'm updating the comparison to RC_OK so every reply type reads the same way. I'm also updating the PresentToScore check that used the bare OK, and its doc comment. Other handlers may still use the old names, and they need a look before this builds cleanly.

While I'm in the file I'm dropping the using directives it no longer needs, such as the EG_DataStruct, ConfigTable, TimerTask, Resource and Update namespaces. For each one I have to confirm nothing else in the file still depends on it. A test should pin down two things. A reply carrying RC_OK stores the login data through SetLoginSuccess. Any other code goes to the failure branch.